One-by-one marking needs checking against saved setups. A setup saved with a grouping, for example by Level with the level as a mark prefix, should give marks per group, such as L1-1, L2-1 and L1-2 for doors picked on two levels. The numbers should carry on per group in a later session, an element that is already numbered should be passed over, and pressing Esc at the pick should end with nothing marked. Setups read back from the document are probably not fitted to the current document's parameters before the marking window uses them. Elevation, coordinate and QR-code writing also lack end-to-end tests.

Today `SMConfigAndLastNumberVM.Convert` takes the list of stored `SMConfig` objects and wraps each one with its stored last-number record from `SMOneByOneLastConfigNumberSchema.GetSMOneByOneLastConfigByConfig`. It does nothing else to them. A setup read back from storage carries parameter descriptions, such as the Level used for grouping and the Level mark part. Nothing ties those descriptions to this document or to the parameters the category's elements really have. I suspect this is why a saved grouping setup does not behave in the marking window as it did when it was saved. The group key and the prefix probably cannot be resolved against the picked elements. This needs confirming in the test.

`Convert` is the single place where stored configs become the view models the window offers, and it already has the `Document`. So that is where I will fit each config. I call `config.SetData(doc)`, collect the real parameters with `SMParameterAnalizer.CollectParameters` over `CollectorUtils.GetElementsOfCategory(doc, (BuiltInCategory)config.CategoryId)`, and pass them to `FixAndRemoveNonAvailableParams`. I could do the fitting in the repository provider or in `OneByOneElementMarker` at marking time. But then the window would show and select configs that are not yet fitted, and the marker would depend on every caller having done it. Doing it in `Convert` covers both the current config and the available configs together. This needs two new usings, for `BrinoNo.ElementUtils` and the SortMarkClasses controllers.

There are edge cases to keep in mind. The configs are changed in place, so whoever holds the list sees the fitted version, which seems acceptable. A category with no elements gives an empty parameter set, and `FixAndRemoveNonAvailableParams` might then strip parts of the setup. I still need to check what it does in that case. The work also runs over every config each time the window opens, which costs one collector pass per config.

For the test, I build the config through `SMConfigRepository`, add Level to `ParamsGroupBy` and as a mark part with a "-" separator, and save it as "One by one". Then I open the window on the first door and check that it picked that config. Two picks are queued. Right after `StartMarkingCommand` the Comments value must still be empty, because the writing waits for Idling. After `RaiseIdling` the marks must be L1-1, L2-1, L1-2 and an empty string for the unpicked door. `MarkedElements` should list the same three marks, the second L1 door should record `AssignedNumber` 2, and the stored record's highest last number should be 2. A second session on the fourth door must go on to L1-3. A session started on the L2 door must leave it at L2-1, show the Esc hint, and report "0 elements of category 'Doors' were processed."

The fixture constructor now also sets an active `ViewPlan`. Commands and pick sessions probably expect a view to be there, and it costs the older tests nothing.

While I am in this file, I am covering two more paths. First, elevation and coordinate writing on placed doors with a "Top" length parameter. The expected values are 10.0 and 8.0 for Top in project elevation, and for Comments "X=1000; Y=2000; Z=914.4" and "X=0; Y=0; Z=304.8". Second, QR code generation through `QrBarcodeDataProvider` and `QrBarcodeManager` with a "D-" Level prefix. It must make one `ImageType` per distinct text: "D-L1.png" is shared by both L1 doors, so there are exactly two images in total. The test also checks that the image-parameter filter accepts the doors.